On the HUD, the value pack button's timer is written only once, when the HUD is set up, so it sits still while the HUD is open instead of counting down. The HUD should also offer the Facebook login bonus. Players need to see the real time left, and to see the login offer.

Right now the value pack timer text is set once, from controller.ValuePackRemainingTime, in the same setup pass that toggles _valuePackButton and loads the featured button image. Nothing refreshes it later, so the number on the HUD never changes. The simplest fix is an Update on the view that rewrites _valuePackTimer.text every frame from _controller. Setup then calls that same Update, so the text is filled right away. Update has to return early while _controller is null, because Unity can call it before the view is bound. The alternative is to push changes from the controller, but that would need a tick source the controller probably doesn't have.

For the Facebook bonus, the user's standing gets a persisted fbHUDDismissTime, which is the time until which the HUD offers the login bonus. The HUD then shows the ConnectReward element while that offer holds. How that time gets set and cleared still needs a look. In the HUD test I check that ConnectReward is open. Then I read ValuePackButton/Timer, run 30*61 frames, and assert the text has changed. That frame count should be just over a minute at 30 frames a second, enough to move a short time string.